On Mono, list-style combo box columns in the server console's grids behave wrongly. A column whose choices come from a DataTable, such as the place group, use group and WLAN DHCP columns on the terminal supervision settings screen, shows the raw stored id instead of the item's caption. When the user picks an item from the cell's drop-down, the choice is not stored. Under Mono these cells should show the caption that matches their value and save the chosen item's value, as they already do on .NET. As things stand, terminal settings cannot be read or edited correctly there.

The grid class already has Mono-specific handling, keyed off a monoRuntime flag, and it shows its own cell tooltips from the mouse handler. Its combo box columns are stock DataGridViewComboBoxColumn instances bound to a DataTable through DataSource, DisplayMember and ValueMember. Mono's DataGridViewComboBoxCell does not use that binding to format: it displays the underlying value, so a group id or a DHCP code shows up raw. It also fails to parse the caption the editing combo hands back, so the chosen caption is never turned back into a value and the edit is lost.

I would rather fix this once, inside the grid, than change every dialog that builds such a column. Overriding OnColumnAdded catches each column as it arrives. When the column is a combo column whose DataSource is a DataTable, and we are on Mono, I swap its CellTemplate for a small private subclass of DataGridViewComboBoxCell. The subclass overrides GetFormattedValue to look up the row whose ValueMember equals the value and return its DisplayMember. It overrides ParseFormattedValue to do the reverse lookup from caption to value. When nothing matches, both fall back to the base behaviour, so null values and unknown ids behave as before. On .NET nothing changes, because its cells already handle both directions.

There are some edge cases. The lookup uses value.Equals on the cell contents, so the value's type has to match the column type in the table. A boxed int will not equal a long or a short, and that is worth a look for each column. A null value skips the lookup. I only handle DataTable sources, which the dialogs in question probably use; other list types are left alone. The new template copies DataSource, DisplayMember and ValueMember. Those must be set before the column is added, or the template keeps empty values. Checking whether the template is already the subclass stops the swap from happening twice. I also need System.Data, System.Linq and System.ComponentModel imports for DataRow, Cast/FirstOrDefault and TypeConverter.

A test should open the supervision terminal dialog and check that PlaceGroupID, UseGroupID and WLANDHCP show their captions. It should then pick DHCP in the editing combo and check that the cell shows DHCP. Finally, after Apply, it should check that the stored WLANDHCP value is 2.